The communication-test result handling in the basic-settings screens reads the device response through anonymous positional tuple fields (first, second, third item). The duplicate-IP check uses cryptic local names like "k7tm" and "k7". Nobody can tell which tuple slot is the model code and which are the major and minor version without tracing the producer. This makes these screens easy to misread and risky to edit. The code should say what each value means, consistently across all the settings screens, with no change in behaviour.

Right now the communication-test handler checks result.Option.Item1, Item2 and Item3 for null. If the call succeeded and any of them is null, the result is "NG". Otherwise, when Item2 and Item3 are both uint, it passes them to SetVersion as ma and mi and builds the "OK : … Ver." text. Only the version use tells me that Item2 and Item3 are major and minor, and Item1 is probably the model code. CheckDuplicateIP is just as opaque. It collects every other project entry into "machine", takes the first two characters of each model name into "k7tm" and "k7", and skips the IP comparison when both contain "K7". The names suggest K7-specific meaning, but the values are plain model prefixes.

I want the option tuple to carry element names: ModelCode, VersionMajor and VersionMinor. Every consumer can then read those instead of ItemN. Tuple element names are only compile-time aliases, so the result type producing this option needs its declaration updated. That probably means the communication service's return type, and it still needs a look. The sibling settings screens, including the K7GE one and the one using HasValue checks, must switch at the same time so all call sites read alike. Introducing a dedicated record type would also work, but it touches the producer more heavily for no behavioural gain. Named tuple elements keep the shape identical. In CheckDuplicateIP I rename the locals to others, modelPrefix and otherModelPrefix, which match what they hold.

Nothing about the logic should change. The null checks, the "NG" path, the "OK : " text and the rule that two devices whose prefixes both contain "K7" may share an IP all stay as they are. A test should pin three things: a successful result with any missing field yields "NG", a full result sets the version and produces the "OK : … Ver." text, and two K7 devices on one IP raise no duplicate warning.